The client player model keeps its own power maximum, taking it from the "powermax" field at login and raising it locally whenever a power-limit item is granted. It should stop tracking the power cap so that the client no longer holds or adjusts a maximum of its own.

PlayerHelper holds mPowerMax next to mMoney, mGem and mPower. Initialize reads it with a hard cast from data["powermax"], and the item-grant switch bumps it by item.GetHLex() in the EITEM_TYPE_POWERLIMIT case. As a result the client keeps a second copy of the cap and also depends on the server always sending that field. I am removing the field, its initialization and the power-limit case. I prefer this to keeping the field and only dropping the increment, because a cap that is read once and never updated would quietly go stale.

After the change, power-limit items fall through the switch and do nothing in this class. Before building I need to search for anything that reads mPowerMax or an accessor for it, such as power bar UI or regen logic, and for other uses of EITEM_TYPE_POWERLIMIT. Those other files probably need matching edits. A test should check that Initialize works on data without "powermax", and that granting a power-limit item leaves the other resources unchanged.